The event tests and their neighbouring test classes each carry their own copies of the same helpers: a typed view of the top form, menu navigation, closing talks, dismissing screens and running the clock to midnight. Many tests still spell out raw key sequences to reach a menu row, and some event tests really exercise shop management or town behaviour. These copies drift apart and break whenever a menu moves. I want the event tests to use one shared set of helpers, to check text through the form rather than the rendered screen, and to cover only event behaviour.

Right now the event test class defines Talk by casting Top to SubForm. It reaches the title book with a hand-written "soft1, down, down, fire…" sequence. Its midnight helper sets the hour to 23 and runs up to 20 frames, stopping when the hour wraps or when something other than GameForm is on top, then waits one more frame. The manage and town test classes each define their own Sub property, and between them and the weekly class their own CloseTalks, Menu, Play, Midnight, CloseAll and Dismiss. These differ in small ways. The weekly Midnight dismisses first, zeroes ints[6] and raises the frame rate. The town one only raises the frame rate. The event one caps the run at 20 frames. That is the real problem: three ways to do one thing.

I plan to lift Sub, Menu(n, m), CloseTalks, Dismiss and a single Midnight() into GameTest so every class uses the same code. Menu(n, m) replaces each key sequence with the row numbers it stands for. Row 2 then 0 is the title book, 2 then 1 is market research, 2 then 2 is the report, and 3 then 1 and 3 then 3 are the settings and the ranking. I could keep the per-class versions and only fix the event one, but that leaves the drift in place. The weekly class's habit of dismissing before running the clock is probably what the shared Midnight should keep. The event helper Midnight(m, w) then only sets the month and week and calls it.

Two event tests belong elsewhere. The extension scene test pays 1.2 million and checks the renewal event ids, the 17-frame reveal and the page turn. That is the same flow as BookAnExtensionPaysAndShowsItOrdered in the manage tests, which currently just swallows the scene with CloseTalks. So I'll fold the scene checks into that test and rename it. The appraisal talk test hires 小李 and drives the town menu by keys. The town tests already reach the appraisal, so there I can assert that textAry_[0] is "开始鉴定旧花瓶了。", that humanCharaIndex_ is 2 and that talkRideCharaIndex_ is -1, then Dismiss. The slot-limit refusal test in the manage class overlaps the slot-limit talk test still here, so it can go.

The title book test gets shorter. It now opens the book through Menu(2, 0) and checks that the first page reads "这是称号辞典。". After CloseTalks it checks that the book itself is up, then closes it, reopens it, and expects TYPE_TITLE_BOOK directly with no talk. I'm dropping the save-and-reboot half. The once-only flag surviving a save is probably a save/load concern better covered where persistence is tested. I should confirm such coverage exists rather than assume it.

Edge cases are mostly about the shared Midnight. The monthly event test relies on whatever scene appears at the turn of the day still being on top when the helper returns. So Midnight may dismiss what is open before the run, but not what the run brings up. It also has to stop at hour 0 even when an event form takes over. I'm adding an explicit GameForm check after Midnight(1, 0) so the "no event next week" case is stated, not implied. Checking textAry_ instead of Screen avoids depending on layout.

Once the helpers move, the unused usings in the event file (System, game, main, the ui namespace) can go. Every class that lost a local helper must compile against the base versions, including TownTests' Play and NextHour. Tests should pin down the menu rows each Menu call reaches, the one-time title book talk, the extension scene's reveal timing, and the appraisal talk's speaker and ride reset.